Pushing metrics ignores cancellation while it is backing off. When a send fails, the sender waits out the full backoff and only notices cancellation at the next send. A cancelled step gets retried instead of stopping. It can also end up reported as an ordinary send failure. Cancellation should stop the push promptly, with no further retries. The HTTP request and response objects should also be released after each send.

Today the retry loop in MetricsSender catches every exception. That includes the OperationCanceledException that PostAsync throws when config.CancellationToken fires. It then calls Task.Delay(backoff) with no token, doubles the backoff up to config.MaxBackoff, and loops. So a cancelled push sleeps and tries again, and the final failure probably carries the sent count, as if the remote had failed. I want to add an exception filter so the catch is skipped once the token is cancelled, and to pass the token to Task.Delay. Then cancellation ends the step whether it lands during a send or during a delay. The filter is better than checking the token inside the catch, because it doesn't swallow the exception first. The delay's own cancellation exception then flows straight out.

The send path also leaks. Neither the ByteArrayContent nor the HttpResponseMessage is disposed, so I'll put both in using declarations. The test should start with an already-cancelled token, expect StepFailedException, and assert that no event logs metricsSentCount. That shows the step ended on cancellation and not on the remote-timeout failure path.